The board logic hard-codes the number 7 in many places to mean "how many basic piece colours there are". It uses it to size the per-colour arrays, to bound the loops over colours, and to tell a real colour from a non-colour match value. The same literal also serves as the default medallion start colour. Nothing ties these uses to the colour definitions, so adding or removing a colour, or reordering the match value enum, would quietly break scoring, refill weighting and reshuffling. I'd like every one of these places driven from the existing colour definitions, so the colour count is defined once and the behaviour stays as it is today.

Right now the board class treats the literal 7 as the colour count. It sizes `mDevCoefArr`, `mColorScoreCounts`, `mImportantColors` and `mColorPercentageTarget` with it. It bounds the loops that build `mPiecePossibleList` from `mLevelData.possibilities`, that fill `mReshuffleColorsBuf`, and that walk colours in `UpdateImportantColors`. It also sets the cutoff in `IncrementScoreValue` (`< 7`) and in `AddToCumulativeColors` (`>= 7` returns early). Separately, `MedallionStartColor` falls back to 7 when there is no level data.

These uses do not all mean the same thing. Some are "number of basic colours": array lengths and loop bounds. The others are "the first match value that is not a basic colour": the comparisons and the medallion default. The medallion default is really a sentinel meaning "no colour chosen". Since `(int)GamePiece.MatchValueType.Unknown` is the value that follows the colours, it is the right name for the comparisons and the default. Array sizes and loop limits should use the shared count `BoardStats.BASIC_COLORS_COUNT`, so that both this class and the stats code agree on how many colours exist.

I could replace every 7 with `MatchValueType.Unknown`, or every 7 with the count. Using only one name hides the distinction. A reader of `(int)valueType < (int)Unknown` understands "this is a real colour". A reader of `new float[BASIC_COLORS_COUNT]` understands "one slot per colour". Both must currently equal 7, and I need to confirm in `BoardStats` and the enum that `BASIC_COLORS_COUNT` equals the ordinal of `Unknown`. If they ever diverge, the guard in `IncrementScoreValue` could let an index past the end of `mColorScoreCounts`, so that relationship is worth checking.

Edge cases: `mLevelData.possibilities` is indexed up to the colour count, so level data must still provide at least that many entries. This is unchanged, but it is now coupled to the constant rather than a literal. The medallion default must keep meaning "unset" to whatever consumes `MedallionStartColor`. With the enum cast it stays at 7 provided `Unknown` is 7, which I should verify. `mTempTargetChances` has four entries, and that appears unrelated to the colour count, so I leave it alone. `UpdateImportantColors` casts the loop index to `MatchValueType`, which assumes colours occupy ordinals 0 to count-1. That holds as long as the colours come first in the enum.

Other literal 7s may remain elsewhere in this file or in related classes, such as the match finder or score counters. I should search for them, because a mix of constant-driven and literal sizing is worse than either. No other file needs editing, provided the constant and the enum member already exist.

For testing, behaviour should be identical. A test should assert that `BoardStats.BASIC_COLORS_COUNT` equals `(int)GamePiece.MatchValueType.Unknown`, so a future enum edit fails loudly. It should check that `MedallionStartColor` with null level data returns the `Unknown` ordinal. Scoring a colour at the last valid index should update `mColorScoreCounts`, and scoring `Unknown` or any higher value should be ignored by both `IncrementScoreValue` and `AddToCumulativeColors`. A refill-setup check should confirm that `mColorPercentageTarget` has one entry per colour and that the entries sum to 1 when the possibilities are non-zero.